In the siege scene two parts of the UI do nothing when clicked. The window that lists finished tutorials opens from the game menu, but its close button is inert, so the player cannot close the list again. In the economy summary's recipes tab, an ingredient that can be replaced (one of a lootpack's items) should let the player show the alternatives in its recipe's row and hide them again. Today its show and hide controls are plain images that never respond. Both should work the way the rest of the scene's buttons do.

The scene setup already wires the game menu's DoneTutorials and ResetTutorials buttons with Make.Button, and it gives UiWindowDoneTutorials its SingleButtonRef for each listed tutorial. Nothing wires the window's own "HideWindowButton", so the list has no way to close. The economy summary's panels and tabs are reparented into its window. The recipes tab's ingredient template, reached through RecipesPanel → UiEconomySummarySingleCraftingCategoryRef → UiEconomySummaryCraftingSingleRecipeRef → UiEconomySummaryCraftingSingleItemRef, exposes ShowReplacementsButton and HideReplacementsButton. Those are only GameObjects with no Button component, so clicks go nowhere.

The close button fits the existing pattern: one Make.Button call on done.transform, named "HideWindowButton" and calling done.HideWindowClick. The ingredient is different. It is a prefab reference that gets instantiated per ingredient, so a runtime onClick.AddListener would only reach the template and not its copies. That is why I add a Button to each of the two GameObjects, give it the usual look through Dress, and register a persistent call with PersistentCall.Add. The call goes to "ChangeReplacementsState" on the ingredient, and since it is persistent it follows the object into every instantiated copy. The work sits inside EngineHost.MakePrefab returning ingredient.gameObject, which I take to be the way this setup modifies a template before it gets copied; that is worth confirming. Both buttons share one toggle method, which presumably flips the state and decides which of the two to show.

I start both buttons inactive. The ingredient itself should turn the right one on only when it actually has replacements. Otherwise every ingredient would show a replacements control, even ones with nothing to swap. Whether ChangeReplacementsState and the ingredient's setup code really activate these objects needs a look. If they don't, the buttons will never appear. Alongside this, the pen window's arrow images get the same treatment: a Button plus Dress, wired to ChangeAnimalPanel. I will update the header comment to list the new pieces.

A test should open the finished-tutorials list and check that its close button hides it. In the recipes tab, it should check that an instantiated ingredient with replacements has its show button working, that clicking it shows the alternatives and swaps to the hide button, and that clicking hide reverses this. It should also confirm that ingredients without replacements show neither button.